The across-the-line music parameters built for the player list only France, so Japan has no entry at all. Japan needs its own entry, one that plays no win, lose or give-up music. Then a race in Japan has a defined finish setup, like France's, rather than a missing one.

AcrossTheLineMusic builds an AcrossTheLineMusicParameters asset whose _musicsPerCountry holds a single element. That element is France, with WinMusic, LoseMusic and GiveUpMusic set from the AcrossTheLine FMOD event paths. Japan races are now part of the story: the career summary reports whether the race in Japan is completed. A finish there looks up a country with no entry. What the runtime does when the lookup fails is something I still need to check. It might throw, log, or fall back to France's music, and any of those is wrong for Japan.

I add a second element built with F holding only Country = CountryData.Japan and leave the three music fields unset. The races' finish plays no music, so defaults mean "none." I won't copy France's events for Japan. I still need to confirm that empty event references are skipped rather than played or reported as errors. The summary comment changes to say that Japan is listed with no music. A test should check that the asset holds two countries, that France keeps its three events, and that Japan's events are empty.